In RentBar.AddPrices, the local strings holding the formatted prices are called count1 and count2, while the prices they come from are price5 and price10. This mismatch makes it easy to show the wrong price on a button. The names should match the rental tiers.

Right now AddPrices takes price5, price10 and priceFull and formats each PriceCount with the "### ### ###" pattern. The pattern groups digits in threes. The results go into count1, count2 and countFull, and then into the textPrice of For5Track, For10Track and Full. The third one is clearly named, but count1 and count2 hide which tier they belong to. Someone reading or editing this has to trace the assignments to learn that count1 is the 5-track price and count2 is the 10-track price.

I'll rename them to count5 and count10 so they line up with price5, price10, For5Track and For10Track, and match the pattern countFull already uses. These are locals, so nothing outside the method changes. The format strings, the textPrice assignments and the later imageCoin lines stay as they are. The output should not change at all. A quick check that each button still shows its own formatted price is enough.